Rules with regular expressions have no general matching engine to evaluate them against a document. One is needed that runs a rule's pattern over the document's metadata and/or text, optionally limited to proximity regions or to the latest message body of a reply chain, and honours the hint options: max characters scanned, minimum count, unique matches, normalization, content validity checks, and capture of whole matches or named groups with length and count limits. The normalization types now sitting in this file should move to their own file unchanged, so this file can hold that engine.

Right now this file only defines the normalization types: NormalizationKind, NormalizationInstruction and NormalizationInstructions, with the parser for the instruction string and the Process routine that lowercases, strips diacritics, keeps or removes ranges, trims, and does literal or regex replaces. Nothing here evaluates a regex rule. I want the file to hold an abstract regex engine that implements IMatchEngine, so concrete engines only supply an Id and inherit the matching. The normalization code moves word for word into its own file in the same namespace, so its callers should keep compiling, though I will check that nothing refers to this file by path.

The public Match takes the hint and capture flag and fetches a parsed ROptions from the calculator cache under a key built from both, so a hint is parsed once per capture mode. The protected virtual overload does the work and stays overridable. An empty rule value returns null, meaning the rule fails. The compiled Regex is cached under the pattern plus its RegexOptions, so equal patterns with different options get different entries.

For each text region I optionally cut it down with LastBody and limit the scanned length to MaxChars. When not capturing, with MinCount at most 1 and no content checks, one Match call is enough. Otherwise I walk all matches, normalize each value when normalization is configured, and drop values that fail any CheckContent flag: Luhn, SSN, ABA routing, VIN, HIBCC UDI, Mod11, ULN, a parseable date with year from 1900 to 2050, or email. Uniqueness runs through a HashSet on the normalized value only when Unique is set. Once the count reaches MinCount the region counts as matched, and a non-capturing caller stops right there. Capturing callers keep going, filling a dictionary keyed by normalized value and holding either the original or, when the ApplyToCaptures instruction is present, the normalized text, shortened by ParseHelper.Ellipsis to MaxCapturelen. Named groups are handled the same way per group. Reaching MaxCaptures sets the stop flag.

LastBody finds lines that look like a quoted "From/Von/De/Da:" header, scans back at most 100 characters and counts blank or separator lines ("____" or "----") until a real text line turns up. With at least two such breaks, and a following line that begins with a word and a colon (the next header field), I cut the region just before the header. The end is capped at the header match. Any exception gives back the whole region, because this heuristic must never make matching fail.

Proximity is optional: with a null delegate the whole text is one region, otherwise each proximity region is matched until the stop flag is set. Metadata entries are matched as "key: value" strings and content as the full text, each only when MatchLocation includes it. If no region matched I return null; otherwise the captured dictionary becomes MatchInfo entries, which may be empty for non-capturing rules and still mean success.

Tests should pin down the following. An empty pattern gives null. MinCount with Unique counts distinct normalized values only. Luhn and date checks reject bad candidates. MaxCaptures stops capturing. ApplyToCaptures switches the captured text to the normalized form. Metadata-only and content-only locations each stay within their source. LastBody trims a reply that carries a quoted header block, and leaves text without a header alone.